When a user changes an existing reminder in the reminder entry dialog and fills in a control date, the save does the wrong thing. Instead of leaving the edited reminder with its own processor and due date and filing one extra reminder for the current user on the control date, it ends up rewriting the processor and date of the reminder being edited. That reminder then leaves the original processor's list, and no separate follow-up exists. Saving a loaded reminder with a control date should keep it as it is and add exactly one control reminder for the current user on that date.

In the Update branch of the wvoreing save, a non-empty kontrolled sets wvum from kontrollet (empty when it is 0) and then builds wvAnlegeFelderSyntax as a SET clause. That clause assigns the current user's _wsglobbnummer to wvbnummer, the control date to wvam and the value taken from kontrollet to wvum. It is appended to _syntax together with wvAnlegeFelderValues and wvAnlegeNeu. So the statement that runs probably updates the loaded reminder with the control data and never creates a new row. That matches the complaint: the reminder moves to the current user and the control date, and no follow-up appears.

I want the control date to produce a plain insert and leave the edited row alone. The column list comes from GetInsertFields() in wvAnlegeFelderValues. wvAnlegeFelderSyntax opens the VALUES tuple with the current user, the control date and wvum. wvAnlegeNeu closes it with the rest of the reminder's fields. Those are xkenn, the reminder number and other values from the EXTPROP_PARAMETER array, the note texts, workstation, system date and time, the recurrence and weekday flags, the mandant, the due, start and end dates, the effort values, status, action, priority, the feature text, private and the delete flag. One value is a literal 1; what that column means is unclear to me, and I need to check it against GetInsertFields. I keep reusing the existing three variables and the final concatenation so the rest of the save stays as it is. The order of these values has to match GetInsertFields exactly, so I will check that before trusting it.

There are edge cases. extProp[3] and extProp[4] go through int.Parse, so a caller that passes an empty string there would throw. The test passes "0" to stay on the normal path. Also, wvErgebnis is read with different casing than the form column wvergebnis; DataTable lookups ignore case, so I expect this to work, but it is worth a look.

The test should be a real save through DDFactoryFree.Create("wvoreing").fSpeichern("Update", row). It seeds one wvor row for a processor, three days out, under a unique wvnummer, and sets a form row with every column the save reads. The control date is ten days out and the extended parameters carry the wvid and the number. The test asserts that elOk is true. It asserts that exactly two rows exist for that number. When ordered by wvid, the first must still carry the original processor and date. The second must carry DDwsglob._wsglobbnummer and the control date.